Generating a batch file fails when a guide stores its diagnosis table by its printed name, such as "CID-10", instead of in the hyphen-free form. Turning that stored text into the diagnosis-table enum throws, so the batch is never written. This affects the main diagnosis and the optional secondary diagnoses (OP1 to OP3) alike. Guides saved with the table written the way users read it should export normally: the output should carry the table name "CID-10" next to the diagnosis code, and guides stored in the old form should keep working.

In this form each optional secondary diagnosis is filled by reading sTabelasDiagnostico_OPn from _Guia by reflection. The code trims the value and passes it to Enum.Parse for st_tabelasDiagnostico, then copies the code from sCodigoDiagnostico_OPn. Enum member names cannot contain a hyphen, so a stored "CID-10" can never match a member and Enum.Parse throws. The main-diagnosis path in the other form has the same fault with sCodigoTabelasDiagnostico, so I am fixing both together. If one is left out, guides with only secondary diagnoses, or only a main one, still fail.

The smallest fix is to remove hyphens before parsing, after the Trim that is already there. "CID-10" then becomes "CID10", which is probably the member name, and values already stored without a hyphen pass through unchanged. Other options would be a lookup table from display text to enum value, or changing how the value is stored. A lookup table means keeping a second list in step with the enum. Changing storage means migrating existing guides and changing whatever writes them. Removing the hyphen works with both stored forms and keeps the reading code the same in every place it appears. I still need to check how the enum is serialized. The expected XML shows "CID-10", so members probably carry an XML name with the hyphen, and parsing into "CID10" probably round-trips correctly. That is worth confirming.

Edge cases: only the code is tested for presence. A null table or description still makes ToString throw, as the comment warns, and this fix does not change that. A name that is still wrong after the hyphen is removed still throws, which is acceptable because that data really is invalid. The main-diagnosis read has no Trim, and I am not adding one here.

The test should save a guide with sCodigoTabelasDiagnostico "CID-10", code "I10" and a description. It should run GerarArquivoLotes and check that the XML contains nomeTabela CID-10 directly followed by codigoDiagnostico I10. That pins down both parsing and serialization. A similar case for a secondary diagnosis stored as "CID-10" would cover this form's OPn branches too.